In GamePlayController, the private field holding the pause window is misspelled as "pasueW". It works, but anyone searching for the pause panel's code won't find it, and the name sits oddly next to clearW and failedW. Please correct the spelling everywhere it is used. Nothing the player sees, and no pause or resume behaviour, should change.

The controller keeps three private GameObject fields for its overlay panels: the pause window, the clear window and the fail window. The pause one is misspelled "pasueW". It is looked up with GameObject.Find("PauseW") and hidden at setup alongside clearW and failedW. In the pause path, it is activated and its Animator "Status" bool is set to true, but only when clearBool, FailedController.collisionDetected and AccidentDectection.accidentDetection are all false. On resume, "Status" is set back to false. Only the C# identifier is wrong; the scene object name "PauseW" is already correct, so the Find string stays exactly as it is.

The field is private and has no serialization attribute. That means no Inspector reference or scene data depends on its name, and renaming it can't break a saved reference. I rename the field at its declaration, its assignment, the SetActive(false) at setup, the SetActive(true) when pausing, and both Animator calls, and I leave all logic alone. Other odd spellings, such as AccidentDectection and the lowercase wait coroutine, belong to other types or are wider in scope, so I leave them out of this rename. There is no new behaviour to test. The check is that the project compiles, and that pausing and resuming still open and close the pause panel exactly as before.